The core file of the RescueModV partial class holds only the getaway sequence, spotlight and menu-building helpers. The class's shared state and its constructor are not in it: ped, vehicle, blip, menu and flag fields, plus the startup code that reads key bindings and the speech setting and hooks key input. That makes it hard to see what state the mod carries or how it starts. I want this file to be the home of the class's fields and startup logic, with the helpers kept working elsewhere, and the mod's behaviour unchanged.

This file currently declares one part of the partial class RescueModV and holds seven methods. UpdateBoardingSequence and UpdateGetaway are tick handlers that walk GunmanPed, DriverPed2 and HealedPed into backupVehicle and then drive off. SpawnGetawayScene creates the backup vehicle and its crew. BuildStageMenu, ApplyMenuOption and BuildOptionsMenu build and act on the red-themed menus. UpdateSpotlight draws or toggles a light. All of them read fields such as LocationIndex, Stage, IsRewardPaid, IsExtractionDone, MainMenu and spawnX2, but none of those fields are declared here. That is the problem: the file reads as the heart of the class yet carries none of its state.

My plan is to make this file the declaration site for the class. It will hold the integer counters and indexes, the float spawn coordinates and radii, the four Keys bindings, the two Menu fields, the Ped, Blip, Prop, Camera and Vehicle fields, the boolean flags, the placeholder strings from StringTable, the Random instance, the UI containers, the TTS_call synthesizer and ActiveStageIndex. The constructor goes here too. It loads ScriptSettings, reads SpawnKey, CallKey, ReviveKey and InteractKey with defaults F6, E, N and I, reads speechEnabled with a default of true, subscribes OnKeyDown to KeyDown and posts a notification. The seven helpers move unchanged into their own partial file, which keeps its own using directives. Moving them rather than rewriting them keeps the risk close to zero. The compiler merges the partial declarations, so every call site still resolves.

The using directives in this file have to follow its new contents. Keys comes from System.Windows.Forms, so that namespace is needed. Windows Forms also defines a Menu type, which would clash with GTA.Menu for the MainMenu and SecondaryMenu fields, so I add an alias that pins Menu to GTA.Menu. System.Collections.Generic and System.Drawing are only used by the list and Color code in the menu builders, so they leave this file with those methods. System.Speech.Synthesis stays for the SpeechSynthesizer field, and System.Media comes in alongside it.

Most of the edge cases are about duplicate definitions. C# rejects the same field or constructor declared in two parts of a partial class. Any other part that already declares these members needs a look, and the declarations should exist in exactly one place afterwards. Five of the string field initializers call StringTable.GetString with the same index, so the strings should come out the same as before as long as the indexes are carried over exactly. The same goes for the settings section and key indexes in the constructor, or the user's ini bindings would silently fall back to the defaults. The Vehicle and Camera fields are built with an argument of 1, and I keep that as it is.

Nothing outside the class should need to change. OnKeyDown, CloseMenu, View and the OnAlert and OnLine handlers are referenced from here and from the moved methods. They probably live in other parts of the class and should just keep compiling. I'll confirm that each still exists once and that nothing referred only to something I dropped from this file.

For verification, the main check is that the project builds with no ambiguous reference on Menu and no duplicate member errors. After that, a test should confirm that the configured keys are read with the stated defaults when the ini lacks them, and that speech follows the config value. It should also confirm that the stage and options menus still open with the same items, and that the getaway sequence still completes in both the pedKilled and the normal branch.